Trim dead public surface from PxCalendar and the grid selection helper. The EndDateChanged event, the public IsEmpty property and several unused selection helpers enlarge the API without any callers. This costs maintenance and misleads consumers. Keep the behaviour that is actually used.

PxCalendar exposes EndDateChanged, which the EndDate setter raises through OnEndDateChanged after OnDatesChanged, alongside StartDateChanged. It also has a public IsEmpty property marked non-browsable and hidden from serialization. As far as I can tell nothing subscribes to EndDateChanged or reads IsEmpty from outside, but I still need to search the solution and any designer files before dropping them. I will remove the event and its raiser, and make IsEmpty private rather than deleting it, since the calendar may still use it internally. StartDateChanged and OnDatesChanged stay as they are, so the EndDate setter still returns early when the value is unchanged and still calls OnDatesChanged.

The selection helper gets the same cleanup. I remove the View accessor, GetSelectedIndex, IsRowSelected and SelectAll, and inline the IndexOf check in IsRowObjectSelected. A test should confirm that setting EndDate still triggers the date-change handling, and that selecting a row still marks it as selected and invalidates the view.